The method that turns an incoming trade request into a Briledor request object builds each variant (sale, query, refund, refund query) by first creating it, then casting the shared `req` variable back to the concrete type on every single property assignment. The block is noisy and hard to review, and in one place the indentation has drifted. I'd like these constructions to read cleanly, with each request's fields visible at a glance. Field mappings must not change: refund still sends OutTradeNo as reject_no and RefundNo as order_id.

Right now the method inspects reqObj.TradeType against the CommonData trade-type constants and, for each branch, assigns a freshly created P_PAY, P_QUERY_BRILEDOR, P_REFUND_BRILEDOR or P_REFUNDQUERY_BRILEDOR to `req`. Because `req` is typed as something more general than these concrete classes, every following line has to cast it back, e.g. ((P_PAY)req).out_trade_no = reqObj.OutTradeNo. That's between four and eight repeated casts per branch, and the refund-query branch even has one misaligned line. Nothing is wrong functionally; it's purely readability and the risk of someone copying a line into the wrong branch and casting to the wrong type, which would only fail at runtime.

The cleanest fix the language offers is an object initializer on each constructor call: new P_PAY() { interfaceId = ..., out_trade_no = ..., ... }. The compiler knows the concrete type inside the braces, so no casts are needed, and a property name that doesn't exist on that type becomes a compile error instead of an InvalidCastException. I considered introducing a local of the concrete type per branch and assigning it to `req` at the end, but that still repeats the variable name on every line and adds a declaration; the initializer is shorter and keeps the single assignment to `req` that the rest of the method already expects.

The mappings have to be carried over exactly. For the sale, P_PAY gets interfaceId, out_trade_no, qr_code from BuyerCode, storeId, order_amt from TotalFee, trade_date, trade_time and sktno. The query takes interfaceId, out_trade_no, trade_date, trade_time, storeId and sktno. The refund keeps its unusual mapping, which the existing comment explains: reject_no from OutTradeNo, reject_amt from TotalFee, order_id from RefundNo, plus interfaceId, storeId and sktno. The refund query sets reject_no from RefundNo, along with interfaceId, storeId and sktno. I'll keep the comment above the refund branch since that mapping is the one most likely to be "corrected" by mistake.

One subtlety: object initializers run property setters in the order written, after the constructor, which is the same sequence as the current statements, so any setter side effects or constructor defaults behave identically. If any of these members were fields rather than properties it still works. If some setter is non-public the initializer won't compile, but the current code assigns them from this same method, so accessibility is already sufficient. Unmatched trade types still fall through with `req` as it was before and the method still returns true; I'm not touching that behaviour here.

No other code needs to change; the types and `req`'s declaration stay as they are, and msgInfo is still nulled before the branches.

For a test, I'd build a reqObj for each of the four trade types with distinct values in every source field and assert that the resulting `req` is the expected concrete type with each target field holding the right source value — especially that the refund's reject_no equals OutTradeNo and order_id equals RefundNo, and that the refund query's reject_no equals RefundNo. That pins the mapping so this tidy-up can be shown to be behaviour-preserving.